The server's setup-gate code has some housekeeping clutter. There is a redundant self-import of its own namespace, and doc comments point at issue numbers like "#193" and "#194" that mean nothing to readers. The wanted outcome is tidy source with self-explanatory comments and no unneeded usings or warning suppressions.

ContextSetupGate sits in namespace PelriTo.Server.Services, yet it opens with a using for that same namespace. That import does nothing. Its summaries for the class, ShouldShowAccessStep and ShouldShowWindowAtStart end with tracker references "(#193)" and "(#194)". Those tags go stale and give no help to someone reading the code. I am dropping the self-using and trimming the references while leaving the prose wording as it is, so the comments still explain each decision. The method signatures and logic are not touched.

The same cleanup applies to the neighbouring files in Services. ContextSetupState has the same self-using and issue tags. The backup restore records file is indented inside a file-scoped namespace, and its usings for cryptography, Sqlite and compression probably aren't needed by the records alone, so I need to check that it still builds. Another file has a CS0436 suppression and a Models using to drop. Nothing here changes behaviour, so existing tests should pass unchanged; the build confirming no missing imports is the real check.